The hex-to-bin converter breaks on Intel HEX files whose data records carry more than 20 bytes, such as 32-byte records. Conversion should work for any record length the format allows, so that hex files from common tools convert correctly.

Right now `Main` fills a fixed `byte[] B = new byte[20 + 1]` with each data record's bytes. So a record whose count field is above 20 runs past the end of the buffer. The exception is caught, printed, and followed by "End", and the output file is left short. The record's count field is one byte, so 255 is the real upper bound. Sizing `B` to 255 + 1 covers every legal record with one allocation. I could allocate per line from `len`, but the fixed maximum is the smaller change and keeps the loop the same. The branch taken when `len != 16` still needs a look, to be sure it handles longer records properly. While I'm in this code I also want to skip lines too short to hold a type field, close the stream in the catch block, and set a non-zero exit code.

The existing test should exercise this. I'll add a 32-byte type 00 record holding 0x20 through 0x3F after the 4-byte record, and raise the size argument from 32 to 64. The expected bytes become 0 to 15, then A5 B6 C7 D8, then 0x20 to 0x3F, still followed by 12 bytes of 0xFF padding. The byte comparison, which runs before the assertion that the output has no "Exception", is what catches the old overflow.